The routines that widen the bright and dark brightness bands from the sampled extremes take a roundabout path to compute the widening step. They divide an integer, store the result in a decimal, then convert it back to an int. This happens in three copies of the same block, each with a tenth mode and a fifth mode. It makes the code harder to read, and it suggests that fractional precision matters when it does not. The step should be computed directly as an integer, with identical band values, and the comments should say the same.

In each of the three copies, after the bright and dark bounds are first written from `rys` and `rymin`, the code declares `decimal vrysdeziwert` next to the int locals. To get a widening step it assigns something like `rys / 10` to that decimal, then calls `Convert.ToInt32` on it to fill `vrysziwert`. The same two-step dance is used for the half-of-`rys` threshold, for the `rymin` step, and for the divide-by-five variants when `ereide` is not 1. One copy already carries a comment saying the division is integer division done before the conversion. That admits the decimal adds nothing.

I think `rys` and `rymin` are ints, or at least implicitly convertible to int. `temprysmax = rys + vrysziwert` is assigned to an int, and that would not compile for a wider type. So `rys / 10` is truncating integer division. The decimal only ever holds a whole number, and `Convert.ToInt32` on a whole-valued decimal returns it unchanged. Its rounding mode never comes into play, and the value cannot exceed int range because it came from an int. The intermediate is pure noise.

The fix is to assign the quotient straight to `vrysziwert` and drop the `vrysdeziwert` declaration in all three places. I considered the other direction: making the division genuinely decimal, say `rys / 10m`, and then rounding. That would change the band values, for example by rounding 12345.6 up instead of truncating. The documented examples in the comments (123456 → 12345, 2000 → 200 and 400, 123456 → 24691) all describe truncation, and the tracer and the start and end searches read these stored bounds. So keeping integer semantics is the intended behaviour, and only the detour goes.

Edge cases barely move. Negative inputs would truncate toward zero both before and after, though the dark band's lower bound `temprysmin` is clamped to at least 1 afterwards anyway. Very large `rys` still divides within int, and the cap at 16581375 on the bright maximum stays where it is. The comparisons `rys > rrysziwert` and `rymin < vrysziwert` see exactly the same numbers. I notice `rrysziwert` is computed from `temprysmin` while it is still 0. That is outside this cleanup and deserves its own look rather than being folded in here.

The comment that mentions "done before the conversion" needs rewording, since no conversion remains. I'll keep its example values, which stay correct. The other example comments in the commented copy need no change. I also need to make sure no later line in those scopes still reads `vrysdeziwert`. If one does, removing the declaration will surface it at compile time. Since this is a single file and nothing else changes, a clean build settles it.

A test should pin the band values for both modes against the documented examples. In the tenth mode, `rys` 123456 gives a bright band of 111111..135801, and `rymin` 2000 gives a dark band of 1800..2200. In the fifth mode, 123456 gives 98765..148147 and 2000 gives 1600..2400. It should also cover a `rys` not divisible by the divisor, to confirm truncation, and a value near the cap to confirm 16581375 still bounds the maximum. Running it on the current code and then on the simplified code should give identical results.